The page-building components call their helpers through fields with meaningless names such as f000001, f000002 and f000004. Some classes also hold a second copy of the same helper under another name, like ss next to f000002, ms next to f000004, and tt for the database. A reader can't tell from a call site whether it reads the database, does a system lookup (trade, place, degree, language) or a common lookup (property, employee count, pay, sex). I want each helper to have one clear name, used the same way in every component, with the generated HTML left exactly as it is.

This file builds two pages: a company profile and a job posting. It reads one row with f000001.ReaderRows and fetches the site header with f000004.System_Paramter_Header. It then turns stored codes into text through two helpers. f000004 handles System_Trade_Read, System_Place_Read, System_Degree_Read and System_Language_Read, and f000002 handles Company_Property, Company_Employee, Company_MonthPay, Public_JobProperty, Public_WorkYears, Public_AgeRange, Public_Sex, Person_LanguageMastery and Resume_Language. The logic is fine. The trouble is that the names say nothing about what each helper does, and other components reach the same helpers under other names.

The cause shows up in the class that declares the helpers. It keeps Publics ss and Publics f000002, Systems ms and Systems f000004, and Database tt. That is two instances of each lookup class, doing the same job under different names. The resume page uses tt and ms, while the education and work sections use f000004 and f000002. I will reduce these to one field per role: V_comfun for Publics, V_sysfun for Systems and V_DB for Database. I will then point every call site at those names, including the ss.ConnectionString uses in the account methods.

I could have simply added comments to the old names, or kept ss, ms and tt and deleted only the numbered fields. Comments leave the call sites just as unreadable, and the short names give no more hint of their role than the numbered ones. One scheme used everywhere is the only choice that makes a call read as what it is: database access, a system lookup or a common lookup. I am keeping this a pure rename, so every call keeps its method and arguments, including the "1" language flag passed to the System_*_Read methods.

Merging the duplicate instances is the only step that is more than cosmetic. ss and f000002 were separate new Publics() objects, and the same goes for ms and f000004. If Publics or Systems kept per-instance state, sharing one object could change behaviour. They look like stateless lookup helpers that read the connection string, but I still need to check them before relying on that. In this file I also need to find where f000001 is declared. It may sit in the class fields or come from a base class, and that declaration has to become V_DB. Otherwise the file will not compile.

Beyond this file, every component that touches the old names has to follow: the resume page builder, the resume section renderers (including System_ItSkill_Read and System_Certificate_Read), and the data access class with its stored-procedure methods. The compiler catches any reference I miss, since the old fields disappear. A search for f0000, "ss.", "ms." and "tt." afterwards should come back empty for these helpers. That search must look only at identifiers, because some strings or column names may contain those letters.

For testing, the build is the first check. Beyond that, a test should render the company page and the job page for a fixed Comid or job record and compare the HTML with the output taken before the rename. It should cover rows with trade, property, employee, locus and work-place values present, and rows where they are DBNull or "0". It should also include a job whose work place holds several area-city pairs, so the System_Place_Read loop runs more than once. Account creation through the stored-procedure methods should still connect, which confirms V_comfun.ConnectionString gives the same string as before.